Script designers need a drop action beside the framework's show-script and run-script toolbar items. It should be enabled only for an existing object, in Alter mode, so users can drop the object without leaving the designer. Today that item cannot be addressed by number.

IBMVSDesignerToolBarImp names the framework's built-in toolbar items by number. Today it has only m_showScript, which is 0. The new script designer registers three built-in items in a fixed order: show script, execute script, then drop. Its XMLParsing hook has to show and enable the drop item only when Mode is Alter, because there is nothing to drop while creating an object. For that it needs a named index to pass to enableTooBarItem, and a bare literal 2 would be fragile. So I am adding a public static m_dropScript set to 2, next to m_showScript. I am also updating the class summary to list what each number means.

The number has to match the order of the AddBuiltInItem calls in the designer's constructor. I will leave a comment there to keep the two in step. A test should pin down two things. A designer in Alter mode shows and enables item 2, and in Create mode it hides and disables that item. It should also confirm that item 2 is the drop item.